Extended (long) user name and password credentials in incoming wireless data are not being recognised. The writer marks them with a zero at byte 28 and 170 at byte 29, but the reader looks for a nonzero byte 28. Long credentials should round-trip intact.

Today the parser treats credentials as extended only when UserNameAndPassword[28] is nonzero and byte 29 equals 170. In that case it builds a 58-char WirelessData.UserNameAndPassword from the first bytes plus 30 more read from offset 166. The writer, though, puts a zero in byte 28 as the terminator before the 170 marker. So the condition never matches real data, and extended credentials get cut down to the short form. The fix is to flip the byte-28 test to equal zero, keeping the 170 check, and update the comment to say this matches the writer.

I'm not touching the copy lengths or the 58-char size here. The comment says the first 28 chars stay, but the Array.Copy is for 30, so it's probably worth a look at how bytes 28 and 29 end up in the result. A test should write extended credentials with the serializer, parse them back, and assert that all 58 chars come through. It should also check that a short credential with no 170 marker still takes the normal path.